The button test in the challenge rules suite does not test what a player gets. It swaps in its own click handler and enlarges hit boxes by hand, then counts calls, so it can pass while the real challenge button misbehaves. It should test the game only through input and what appears on screen. On the challenge select screen, a drag of 40 that ends on the first challenge's button must open nothing. A drag of 20 must still open that challenge's description. Short drags should count as taps, and real swipes should not trigger buttons.

The current test, ButtonsTakeTapsInTheirScaledBox, reaches into the objects. It takes MainMenuState's buttonShop and the first DNButtonChallenge under "buttons". It replaces their handlers with a counter and calls IncreaceHitZone. Then it taps and drags around the edges of the enlarged boxes. So it tests a setup the game never uses, and it checks a counter rather than the state stack. Only its last assertion looks at the real game. Other tests are moving the same way: sound is now toggled through the options buttons instead of Data.SetSound, and ads are awaited instead of cached by hand.

I will replace it with ChallengeButtonTakesAShortDragButNotALongOne. It goes to the challenge list ("tap 0 -650"). Then it drags from the button's centre at -330,440 and reads the stack line from "show". The order matters. The long drag to -290 comes first, and the stack must stay exactly "PlayState MainMenuState SelectChallengeState" with a newline after it. The short drag to -310 comes second and must push ChallengeDescriptionState. If the short drag ran first, the description screen would cover the button and the long-drag check would mean nothing. A "wait 1" after each drag gives a transition time to appear before reading.

The scaled hit-box cases for the shop button and the challenge button are dropped. IncreaceHitZone is not used on these buttons in normal play, so I would rather not pin it here. Whether it needs its own coverage, or has callers at all, still needs a look. The threshold itself is not named: the test only pins that 20 clicks and 40 does not.